When a player buys a character item in the shop, the item's label switches to "OK" even if the purchase call to the server fails. That makes the shop claim a purchase that never happened. The label should change only after the server accepts the purchase.

Right now, inside the `SelectItemPanel != null` branch, the first thing the code does is find `ItemTxt` under `"Item" + currentSelectedItem` in `Panel_Content` and set it to "OK". Only after that does it call `MATHDUNK_insertUserCharacter` with the stored `UserId`. So when the result is "SERVER_ERROR", the label already reads "OK" while `UserNowItem` was never saved. The fix is to move the label update inside the `result != "SERVER_ERROR"` block, next to `PlayerPrefs.SetInt("UserNowItem", ...)`, so the display and the saved state always change together.

I considered resetting the text in a failure branch instead. That would need the previous label text, and moving the update is simpler. One edge case remains: this check catches only the exact "SERVER_ERROR" string, and other failure responses probably still count as success. A test should pin down that a "SERVER_ERROR" result leaves both the label and `UserNowItem` unchanged, and that a success result sets both.